The file picker command no longer builds against the reorganised forms library, whose types now live in the iwForms namespace and whose file picker takes only the URL and the parent window. The picker should still open and still hand its results back through the context.

Today the command imports weldaVo.iwForms. It reads the URL, the parent window handle from "weldaVo.ParentWindow" and an Action<IWFormReturnResults> from "weldaVo.FilePicker.OnClosingAction". It passes all three to FilePicker.ShowForm, stores what comes back under "weldaVo.FilePicker.FormReturnResults" and returns 1. The forms types now sit in the iwForms namespace, as the new interfaces there show. So the using directive has to change. I take the picker's entry point to accept just the URL and the window handle now, which I still need to confirm against FilePicker itself. I could keep a three-argument overload alive, but updating the caller is simpler than carrying an old signature.

The closing action is still read from the context but no longer reaches the picker. I need to check whether anything depended on it firing, and whether that read should go. Other callers of FilePicker.ShowForm, and any file still importing weldaVo.iwForms, probably need the same update. A test should show that the returned results land under "weldaVo.FilePicker.FormReturnResults" and that the command returns 1.